When a relation's display text or its description changes on its own, the schema export writes only the identifier and action elements for the update. The changed value never reaches the output. Either change alone should export its content, so imports pick up single-field edits.

Today the exporter masks `_subChange.OperationDetails` with both `RelationDisplayTextChanged` and `RelationDescriptionChanged`. It enters the block only when the masked result equals both flags together. The comment above says the same thing. So an update that touches only the display text, or only the description, skips the block and emits just the identifier elements and `ActionOnImport` "update". That case loses data on import.

I'll keep the same mask but test it against zero, so either flag, or both, enters the block. The comment needs rewording to say "or". The block body probably writes both fields anyway, or checks each flag itself. That still needs a look, to make sure a one-flag change doesn't write an empty or stale value for the other field. Tests should cover each flag alone, both flags together, and neither flag, where the output still stops at the identifier and action elements.